Task lookups and cancellation read the shared Tasks dictionary without taking the lock that AddTask and DeleteTask take. When one thread adds or deletes a task while another looks one up or cancels it, the read can race with the write. Reads should be synchronized the same way writes are.

In GetTaskInfo and Cancel, the code calls Tasks.TryGetValue without any lock, and a comment even notes that this read takes no lock, unlike AddTask and DeleteTask. If Tasks is a plain Dictionary, a concurrent write from AddTask or DeleteTask can corrupt the read or throw. Switching to a concurrent collection is the other option, but AddTask and DeleteTask already lock on this, so the smallest consistent fix is to take the same lock (this) around the lookups.

In Cancel I hold the lock only for the lookup and call task.Cancel() after releasing it. That keeps cancellation work out of the critical section and avoids deadlock if Cancel reenters the manager. GetTaskInfo can return from inside the lock, which is fine. The TaskInfo read then happens under the lock. Other readers of Tasks probably need the same check. A stress test should run AddTask and DeleteTask against GetTaskInfo and Cancel concurrently and expect no exceptions.